The relation getters for Personeelskwartier cast each freshly built EntityRelation to IEntityRelation before assigning it to a variable already typed IEntityRelation. Related entity and relation classes have the same kind of redundant cast, or a temporary that is used only once. The casts add noise to code that is otherwise commented with care, and they make readers wonder whether the conversion matters. I want these redundant conversions gone so the relation and prefetch-path code reads plainly. Behaviour must stay exactly the same: same relation names, field pair order, inheritance info and join direction.

In the Personeelskwartier relation class, each ManyToOne getter builds a new EntityRelation, casts it explicitly to IEntityRelation, and assigns it to a local declared as IEntityRelation. The getters are ActiefPersoneel, Kwartier, Lijn, Personeel and Personeelsactiviteit. After that, each one adds a single field pair with the primary key side first and sets the PK and FK inheritance info. Since the local is used as an IEntityRelation, EntityRelation has to be convertible to that interface. If it is, the implicit conversion already covers it and the cast adds nothing.

These casts probably come from an earlier style where the right-hand side was cast by reflex. They do no harm, but the code around them is carefully commented about which side of the field pair comes first and why each relation name is distinct. A cast that does no work clutters that and invites the wrong question, namely whether something depends on it.

I plan to drop the cast and keep everything else in each getter the same. That means the RelationType.ManyToOne argument, the relation name strings, the false third argument, the AddEntityFieldPair calls in their current PK-then-FK order, and the InheritanceInfoProviderSingleton calls. I am not switching to var. The declared IEntityRelation type tells the reader the contract the getter hands out. It also makes the implicit conversion checked at compile time, so if EntityRelation ever stopped implementing the interface the build would fail instead of throwing at run time.

The same clean-up fits the sibling files. The Personeelsrooster relations have identical casts on ActiefPersoneel, KwartierEind, KwartierStart and Personeel. In the GeblokkeerdeDatumPersoneel entity, the (IEntityCollection) cast on the new collections passed to PrefetchPathElement is redundant. The switch there can take the enum cast inline instead of through a temporary. In the EditablePersoneelsrooster entity, the relation temporaries used only once can be passed straight into the PrefetchPathElement constructor. I am leaving the (IEntityRelation) cast on GetRelationsForField(...)[0] in GeblokkeerdeDatumPersoneel alone, because I have not confirmed what that indexer returns. The Editable entity passes the element without a cast, which suggests it is not needed, but that still needs a look before I remove it. Other files not touched here may have the same pattern and could get the same treatment.

Edge cases are few, because nothing about evaluation changes. Each getter still builds a new relation on every read, as the comments say, and the shared copies still live in StaticPersoneelskwartierRelations. Removing a reference-type cast to an interface the type already implements does not change identity or how overloads resolve, since the variable's static type stays the same. In the prefetch paths, inlining GetRelationsForField(...)[0] keeps the call in the same argument position. Index 0 still throws if the name is unknown, exactly as before.

For tests, I want ones that pin down observable relation shape rather than syntax. For each getter, the tests should check the relation type, the mapped field name, and the field-pair count and order (PK field first, FK field second), and that inheritance info is set on both sides. They should also check that two reads return distinct instances. For the prefetch paths, they should check that each element carries the expected relation and entity type codes. A clean compile of the whole project is the other main check.